The scan interval is picked in a combo box on the scan top bar, which falls back to 3 seconds when nothing is selected. It should be a persistent choice made once in Preferences > General. That way every scan session uses the user's saved interval.

Right now StartScanning reads intervalCB.SelectedItem. If that holds an int, it uses that value as seconds; otherwise it falls back to 3. It then passes the result as SCAN_INTERVAL with the StartScan_Command. So the interval lives only in that combo box and is not kept anywhere else. Now that General preferences is getting a saved scan interval choice, the top view should read it from GeneralPerfsViewModel.Instance. The fallback then belongs in the preferences model, not here. The model already maps an out-of-range index to the first choice, so the local 3-second default goes away instead of being kept as a second rule.

The interval combo on the top bar probably has to leave the XAML, along with any code that fills it. I still need to check that nothing else reads intervalCB. The summary comment on StartScanning should say where the interval comes from. A test should pin down that SCAN_INTERVAL equals ScanIntervalInSeconds for the saved index, including the case where the saved index is invalid.